Level 8, the level that offers the freeze power-up, has only its one rotating hazard, so there is little there for a taken freeze to slow. It should hold a mix of moving hazards that all run at full speed and ease to a stop under a freeze. Level 11's randomly placed shield should also visibly move from where the scene puts it.

Each level gets a single hazard, chosen by (n - 1) % 11. For level 8 that is kind 7 alone, so the freeze can only be seen acting on one mover. I want to place the other hazard kinds that respond to the freeze as well: 0, 1, 2, 3, 5, 6, 9 and 10. They go at h * 0.7 in level 8, so they sit above the first hazard at y. I am leaving out 4 and 8, probably because they do not ease under a freeze. That is worth checking before I rely on it. With these additions the level holds well over eight movers, and a test can check that every one changes position or rotation within half a second of play, then stops after the freeze is taken. InfiniteBox has to change alongside this. Today it eases its speed to 0 whenever it is not speeding back up. It should ease only when PlayerControllerUpgraded's freezeOn is set, and otherwise keep its full tempSpeed.

In level 11 the shield starts at x 1.6, which is one of its two candidate positions (±1.6). If PowerUpsRandom happens to choose that spot, nothing moves, and a test cannot tell that the random placement happened. Starting it at 2.4, which is not a candidate, makes the move always visible.